A language subscribed from the Workshop does not survive a restart. The saved choice is dropped and the game falls back to English because only the bundled language files are checked at startup. Subscribed generable calls should also join a free game's calls. Both should work from the moment the menu and game scenes load.

Today the Managers object in the scene builder gets PreferencesEdit, then GameContent and PrefabsDatabase, and only after them WorkShopTest. Language loading at start will now resolve the saved code through GUIMenuManager.allLanguageFiles(). That function only adds the subscribed files when WorkShopTest.instance exists. GameContent probably also wants the subscribed calls while it initialises. So WorkShopTest has to be added and awake before those components run. I move it to directly after PreferencesEdit. That keeps the preferences first, since the workshop reader may depend on them, and it is a smaller step than adding an explicit ordering mechanism. I should still check that WorkShopTest's own Awake needs nothing from GameContent or PrefabsDatabase. Relying on the order in which components are added is fragile, so I want tests to pin this down.

One test should restart with "de" saved and a subscribed de.txt present, then expect CurrentLocSet to be "de" and a translated key to resolve. Another should start a game and expect a subscribed generable call to appear among the generable conversations, with its workshop folder as its path.